The terrain layer, layer 22, is written as a bare number in many physics queries across the codebase: building placement overlap checks, ground raycasts, and trigger layer comparisons. The number should be defined once and given a name. That way the intent is readable, and moving the terrain to another layer cannot leave some queries stale.

In this building class, the blocked-placement check runs Physics.OverlapBoxNonAlloc with mask 1 << 22. It ignores triggers, and any single hit counts as blocked. The same literal appears in raycasts for the player, loot, tornado, trailer, ramp and quest code. One trigger compares gameObject.layer == 22 directly. Nothing ties these together, so a layer reassignment in the project settings would silently break whichever call sites were missed. I'll point every one of them at a single named layer value in the shared keys namespace, Evlemex.OccupyMars.Utils.Keys, rather than adding a per-class constant. A per-class constant would just spread the duplication around.

The value has to stay 22, so behaviour is identical. I still need to keep the shift form wherever a mask is expected. The layer == comparison needs the raw index, not a mask. Existing comments that say "layer 22" remain accurate but should probably be checked. A test should confirm that the named value equals 22 and that the placement check still reports blocked on a terrain overlap.